When I drag a commander onto a different rank in the leaders tree, the tree updates, but the leaders search grid keeps showing the commander's old rank. The grid has a rank column, so it now disagrees with the tree until the view is rebuilt some other way. After a drag-and-drop move, the search grid should show the commander under the new rank straight away. Please also add a regression test for this.

At the end of the node-move handler, the code updates the leader's profile, setting for example IsNaval from LeaderType.NavalCommander. It then calls Ui?.ReloadLeaders with NavMode.Replace and only ReloadFlags.Tree | ReloadFlags.Details. The search grid shows each leader's rank, but it is not in that flag set, so it keeps the stale value. I will pass ReloadFlags.All. Adding only a grid flag would also work, but I would have to check its exact name. All also protects any other leaders widget that shows rank. The extra cost of rebuilding the whole leaders view on a drag should be small. I will leave a short comment explaining why the grid is reloaded too.

The test, in SweepLeadersTests, does a quick start and opens the leaders view with core.toggle_leaders. From the leaders_tree widget it takes the first rank node that has children and picks its first leader. It records that leader's rank string in leaders_search_grid, matching the row's DataId.Id to the node's dataId.Id. Then it sends the tree's onNodeMoved command, moving the node to a rank node with no children. It waits for a UI.Update on the "leaders" view, counted from player.Count, in which the same leader's grid row shows a different rank. This assumes the quick-start data has at least one empty rank and one filled rank.